The YKT result codes and log levels were renamed: for example, the timeout, offline, bad-parameter and bad-command codes, and LogLevel.ERROR, which is now LogLevel.Error. The device handlers for the CU5816 alarm, relay, unlock-duration and command paths still use the old names, so they no longer build against the renamed types. One timeout path also still reports an FC8800 "unknown" code, although the handler sends FC8864 messages. These handlers need to report the current codes again, with no other change in behaviour, so that callers who switch on the codes keep getting the right answers.

Each handler in this file ends by passing a ResultCode to the caller's callback. ResultCode is an alias for YKTResultCode. Today the early-exit branches use the old upper-case members. A null device in Msg0xCU5816052Handler reports ERROR_PARAM_ERROR. A cmd with no case leaves msgBag null and reports ERROR_SELECT_CMD_ERROR. With no connection, the alarm, unlock-duration, relay and days handlers report ERROR_NET_CLOSED. A timed-out write reports ERROR_TIMEOUT. The error logging calls pass LogLevel.ERROR. The enum and the log level now use Pascal-case names, so every one of these references breaks.

Matching the names is simple, but the meaning has to stay the same. ERROR_PARAM_ERROR becomes ParamsError, ERROR_SELECT_CMD_ERROR becomes InvalidCmd, ERROR_TIMEOUT becomes Timeout and ERROR_NET_CLOSED becomes DeviceOffline. DeviceOffline is also what the sibling handlers now report for a missing connection, in place of their old DeviceNotListenToPort. That keeps "no connection" reported the same way across device classes. I also update the comments that quote the old names, so they don't describe codes that no longer exist.

The one case that is more than a rename is the timeout branch of the handler that sends the days value with timeOutMillSec. It passes ResultCodeFC8800.ERROR_UNKOWN through ResultCodeConverter. That is the only reason this file imports the FC8800 protocol namespace. The handler builds and receives MessageBagFC8864 messages, so an FC8800 code there is out of place. I want it to use the FC8864 code for "no reply", ResultCodeFC8864.无应答, and then drop the FC8800 protocol import. The FC8800 struct import stays.

I could instead report ResultCode.Timeout directly, as the 052 handler and the nested writes do. But that would change this handler's contract more than the rename calls for. Going through the converter with the FC8864 no-reply code keeps the same flow and fixes the mismatched protocol family. I still need to check what ToYKTResultCode returns for 无应答, so I know which code callers actually see on this timeout. The old comment says a timeout here looks the same to callers as an unknown device error; with the new code that may no longer hold. Until I have checked, I'll reword the comment to say only that a timeout reports the converted no-reply code.

Some edge cases must keep their current order. The 052 handler checks for a null device before it looks at cmd. So a bad cmd with a null device must still report ParamsError, not InvalidCmd. Any cmd with no case, such as 11, must still report InvalidCmd without sending anything. In the unlock-duration and relay chains, a failed read only logs and returns; it never calls resultAction. Only the second callback reports Timeout when the write times out, or otherwise the converted write code. These flows stay as they are; only the names change. The sibling files need the same renames, including DeviceNotListenToPort to DeviceOffline and ParseDataFailed to MsgError, and probably more files beyond those.

A test should cover the synchronous codes first. A null device gives ParamsError. An unhandled cmd gives InvalidCmd and sends nothing. A missing connection gives DeviceOffline in the alarm, relay, unlock-duration and days handlers. With a stubbed command handler, it should show that a timed-out second write reports Timeout, and that a failed read never invokes the callback. It should also record what the days handler reports on a timeout, so the converter's mapping of the no-reply code is pinned down.